Chunked uploads misbehave in two ways. When the last two chunks of an upload arrive at the same moment, both requests can decide the upload is complete and assemble it, which can produce a duplicate or partial file. Also, a client can declare a small file size and then send chunks much larger than the limit, and nothing rejects them. Concurrent final chunks should yield exactly one whole file, and oversized content should be refused whatever size was declared.

Right now UploadChunk runs its up-front validation, which probably checks the declared fileSize, then saves the chunk, asks the provider for GetCompletedChunks, and calls CompleteChunkedUpload once the count reaches totalChunks. Nothing stops two requests from interleaving between the save and the count. Both can see all chunks present and both assemble. The other problem is that the only size check relies on what the client says, never on the bytes that were actually stored. I plan to put the save, the count and the completion under a single static lock. A lock on the instance would not help, because each request creates its own UploadService. A lock per uploadId would allow more parallelism, but it needs a dictionary and cleanup. A single static lock is simpler, at the cost of serialising every chunk write.

Inside the lock I also re-run ValidateFile against _provider.GetUploadedLength(uploadId), so a chunk that pushes the real total over the limit is refused. The chunk is already saved at that point, and whether its leftovers need cleanup still needs a look. Tests should race the last two chunks behind a Barrier several times and assert that exactly one result has a FileGuid and that the file is 2 MB. They should also assert that a single chunk larger than the limit, sent with a declared size of 1, fails with a message that names the file.